The Syletro upload endpoints, such as the exam upload at api/syletro/exame, take the password as a query-string parameter next to login and dominio. The password should come in a request header so it stays out of request URLs. These endpoints should also go through the same access check the rest of the API uses.

Right now `Enviar` on `ExameSyletroController` binds `login`, `senha` and `dominio` all with `[FromQuery]`, so the password is part of the URL. I want to change only `senha` to `[FromHeader]`. With no explicit name, the header it binds from is probably just "senha". `login` and `dominio` stay in the query so callers change as little as possible. I also want to put the `[AutorizacaoVelvibex]` attribute on the controller class. It is probably an existing filter, but I still need to check what it requires of a request. The same pair of edits has to go into every Syletro controller: plano, medico, sinonimos, paciente, especialidade, unidade and convenio, plus any others I find.

This breaks existing clients. A caller that still sends `senha` in the query gets a null password, so the integration partners need to update their requests. A test should check three things: a POST with a `senha` header binds it, a query-string `senha` is no longer read, and a request that fails the new attribute's check is rejected before `_servico` runs.